When a car is already waiting for a cloud payment and a second car's wait is started at the same lane, the wait for the first car gets hijacked. From that moment its payment check and its ground-loop presence check run against the second car. The first car's payment can be missed, or the wrong car can be treated as paid or gone.

The current car should keep being waited on until it finishes, and the next car's wait should begin only after that. The loop presence callback must be told which car is being waited on. A wait that starts late because it queued behind another must still report its progress and results on the caller's context, the same as a wait that starts at once.

Right now `InitWaitPayThread` writes the incoming car straight into `m_viewInfo`. That is the same field the running `bgwWaitPay` worker reads while it loops. `Start` checks `bgwWaitPay.IsBusy`, and when the worker is free it calls `RunWorkerAsync`. When the worker is busy, it logs "支付等待线程正忙" and spins up a thread that retries up to 20 times at 100 ms intervals. So if a second car is initialised while the first is still being waited on, the first car's worker suddenly starts judging the second car through `FuncJudgeCloudPay`. The retry thread also reads `m_viewInfo` for its log messages. On top of that, `FuncIsHaveACar(false)` carries no car at all. The hosts' `IsHaveCar` implementations look up the controller through their own `m_viewInfo.OutDevice`/`EnterDevice`, and that is whatever car the host currently shows, not necessarily the one being waited on.

My plan is to split the two roles. `InitWaitPayThread` records the car in a pending field, `m_waitViewInfo`. `Start` copies that into a local, and the hand-off to `m_viewInfo` happens only at the moment `RunWorkerAsync` is actually called. That can be immediately, or later from the retry thread once the worker is free. The retry thread's logs use the captured local, so the "启动失败" message names the car that really failed to start. I considered passing the car as the `RunWorkerAsync` argument and reading it from the event args. That would mean rewriting every `m_viewInfo` use inside the worker. Assigning the field at start time is the smaller change and keeps the worker body as it is.

Because the IsBusy check and `RunWorkerAsync` can now race between the caller's thread and a retry thread, I will wrap both checks in a `lock (bgwWaitPay)`. Without it, the two could both see "not busy", and the second `RunWorkerAsync` would throw, or would set `m_viewInfo` just after the first one.

The retry thread has a subtler problem. `BackgroundWorker` picks up the current synchronization context when `RunWorkerAsync` is called, and a bare `Thread` has none. So a wait started on retry would report `OnShowWaitCloudPayMsg`/`OnCloudPaySuccess` off the caller's context, probably off the UI thread. I will capture `SynchronizationContext.Current` in `Start` and install it on the retry thread before its loop. Then a late-started worker reports exactly where an immediate one would.

The delegate becomes `Func<bool, AccountReveiveableViewInfo, bool>`, and the worker passes `m_viewInfo` to it. This breaks every assignment to `FuncIsHaveACar`, so both hosts' `IsHaveCar` methods need the extra parameter and must look up the device through it instead of their own field. How those hosts wire up the delegate still needs a look, to confirm nothing else calls `IsHaveCar` with the old arity.

The test should start a wait for a first car, with both callbacks recording plates, and let it judge at least once. Then it installs a counting `SynchronizationContext`, initialises and starts a second car, and removes the context. After that it sets the first car's receivable to zero so the first wait can finish. The test should pin four things. The next judgment and the next loop check after the second `Start` are still for the first plate. The second plate is eventually judged. The counting context receives at least one post, which shows the queued worker reported on the caller's context. The finally block should restore `EnvironmentInfo.WaitCloudPayFlag` and call `Cancel`.